The scheduler's purchase-order XML builders get their writer settings from the separate CommonLibrary helper. They also import ZALDETIA.ReportDataStructure. The same helper exists in TormeVex, which this code already references. Serialization should use that single source, so the scheduler no longer depends on the old library for writer settings.

Right now this file builds two XML documents with XmlWriter.Create(sb, CommonLibrary.XmlSettingHelper.GetSettings()). One is the PurchaseOrderXML document with its Branch info. The other is the received-parts serialization. The file also has a using for ZALDETIA.ReportDataStructure, and I don't think anything here still needs it. The settings helper is available as TormeVex.XmlSettingHelper, and the file already imports TormeVex. Other serializers in View and SchedulerNET are moving to it as well, so pointing both call sites at TormeVex keeps everything on one configuration. I am writing the fully qualified name instead of relying on the using. While CommonLibrary may still be referenced elsewhere, the short name XmlSettingHelper could resolve to the wrong class, and the full name avoids that.

Before I drop the ReportDataStructure import, I need to confirm that no type from that namespace is still used further down the file. I also need to check that TormeVex's GetSettings matches the old settings (indentation, omitted declaration, encoding). Otherwise the output strings would change. A test should serialize a purchase order and a received-parts set, then compare the XML against expected output from before the switch.